The grid header painting in the stock statement form wraps every draw of the `ColuomBackGround` header image in an explicit `(Image)` cast and a fully qualified `Properties.Resources` path. The same redundant-cast noise runs through the stock forms. I want these painting handlers written plainly, with no change in how column headers, row numbers or cells look, so the code is easier to read and maintain.

The cell-painting handler calls `e.Graphics.DrawImage` with `(Image)Properties.Resources.ColuomBackGround` in three places. One is for column headers, including the top-left corner cell. One is for row headers, which draw 1-based row numbers. One is for the remaining cells, where the lookup through `Cells[-1]` for the row header cell or `Rows[-1]` for header cells throws and the exception is swallowed. The cast does nothing. Designer-generated resource properties for images are probably typed as `Bitmap`, which derives from `Image`, so the overload resolves the same way without it. This belongs to a wider cleanup: other stock forms are losing `(object)` casts on cell values, `(IEnumerable)` casts in `foreach` over `DGV_voucher.Rows`, and `(Image)` casts on resource images.

I'll shorten the reference to `Resources.ColuomBackGround`. For that to compile, the file must bring the project's `Properties` namespace into scope, and I still need to check that it does. I also need to confirm no other `Resources` type is in scope that would make the name ambiguous. If the property turns out to return `object`, dropping the cast would break the build, so I'll look at the resource designer. Runtime behaviour should stay the same: the same image, the same bounds and the same `e.Handled` handling. The check is a clean build plus a visual look at the header, row-number and body cells.